Two menu click handlers in the client form use cryptic local names: `l` in the logging-mode toggle and `state` in the OpenOffice toggle. A reader has to work out what each variable holds, and `l` is easy to confuse with `1`. The locals should have descriptive names so the handlers are easier to read and maintain. Behaviour and menu text must not change.

In `menuitemLoggingMode_Click` a `LoggingMode` is built from `Session.State.Server` and stored in `l`. The handler flips `UsedLoggingMode` between `LoggingModes.INFO` and `LoggingModes.DEBUG`, then sets the menu text from the new value. In `OpenOfficeMenuItem_Click` the chained assignment negates `Session.State.Server.EnableOpenOffice`, captures the result in `state`, and uses it to choose between "Switch to MS Word" and "Switch to OpenOffice". Both handlers work. The only problem is that the names say nothing. `state` is especially vague in a class that also uses `Session.State`.

I'm renaming `l` to `loggingMode` and `state` to `openOfficeEnabled`, which says what the bool means when it is true. I'm keeping the chained assignment rather than splitting it into two statements, so the order of evaluation and the value read stay exactly as they are. Both variables are local, so nothing outside these two methods is affected and no other file needs editing. There is no new behaviour for a test to cover. A successful build and the same menu text after each toggle are enough to confirm it is a pure rename.